The start-up tests cover server status 4 and status 5 separately, and each checks only part of the expected behaviour. Status 4 asserts that the message box is visible but never checks the resource URL. Status 5 checks the URL but never checks the message box. Both statuses should be held to the same full expectation: the maintenance message appears, the message box is active, the resource URL stays unchanged, and local file checking never starts.

Right now MaintenanceShowsItsDescription edits the server list from status 3 to 4. It waits for "MessageContent: 服务器维护中，请稍后再来", asserts that MessageBox is active, and asserts that the log lacks "正在检查本地文件". StoppedServerWithoutHiddenKeyGoesNoFurther does the same with status 5, but it asserts that GameManager.Instance.ResourceUrl equals w.Url instead of checking the message box. The two tests are nearly identical, so a regression in the unchecked half for either status would slip through.

I'll merge them into one test that loops over "4" and "5" and builds a fresh World for each status inside a using block. That keeps each run isolated, as the separate tests were. Every iteration applies all three assertions. I'm not using a Theory with InlineData because the other tests here use Fact, and the loop keeps the change small. The downside is that a failure won't say which status broke, though the assertion message probably makes it clear enough. The new name should describe both statuses and the stronger expectation. Since EditServerList takes the replacement string, I'll build the status attribute by concatenation.